In the comment-loading routine, the statements inside the `try` that follows `this.IsLoading = true;` are indented at the same level as the `try` keyword. That makes it hard to see which work the `try`/`finally` covers. Someone reading or editing the method could easily put a new statement outside the protected region, or misjudge what the `finally` guards. The block should be indented one level deeper than `try` so its scope is obvious at a glance. Behaviour must not change at all: same statements, same order, same comments.

The method sets `IsLoading` to true and then enters a `try`. Inside the `try` it first detaches `DataContext` and replaces `cd` with a fresh `List<CommentData>`. It then resets bullet positions through `bulletStatus.InitCommentPos(true)`, shows the loading rings (including the one on `dgw` if that window is visible), starts `aog`, and disables `com.btn_id`. Next it assigns `current_id`, calls `LoadComments(false, false)`, resets `current_server`, reassigns `current_id`, calls `AutoSave`, and rebinds `DataContext`. Finally it fills the count labels, re-enables the `com` controls, starts `timer_messageOut`, and awaits `miw.SetMovieInfo()` when that window is visible. After that comes the `finally`, which probably undoes the loading state. I still need to check its contents before relying on that.

The only problem here is layout. The entire body sits flush with the `try` line instead of one level inside it. The braces are correct, so the compiler sees the right scope, but a reader does not. The `await` at the end is the part that matters most. The method can suspend there, and it has to be plain that the suspension is still inside the protected region, so that the `finally` runs only after `SetMovieInfo` completes or throws.

I want the fix to be whitespace only: shift every line of the block one indentation level to the right and change nothing else. The code invites other clean-ups, and I am deliberately leaving them alone here. Examples are the `bool?` `isVisible` paired with `flag2`/`flag3` and `GetValueOrDefault`, the split-out `count`/`count2` locals, and the string pieces `str`, `str2`, `text`, `str3` used to build the label text. Folding any of those into simpler expressions in the same edit would mix a behaviour-neutral reformat with real rewrites, and would make the review harder than it needs to be. Those can come later on their own.

The edge cases are all about not moving anything by accident. The explanatory comments go with their statements. These are the one about detaching `DataContext`, the one about reassigning `current_id` after `Comment_OpenXML`, and the one about a null `cd` showing an empty ID. The label strings, including the Japanese "/コメント数:" text and "comment:0", must stay byte-for-byte identical. The closing brace before `finally` and the `finally` itself stay where they are, so no statement crosses into or out of the `try`. I also need to preserve line endings and the file's existing indentation style so the change doesn't widen.

Alongside this, the data grid search code gets a separate fix. The `id` or `command` of a `CommentData` row can be null, and calling `Contains` on it would throw, so each match check now tests `listStr` for null first. That is unrelated to the indentation, but it touches the same comment list. After a reload, rows whose `id` or `command` is null should no longer break searching.

There is nothing behavioural to test for the reindent itself. The check is that a whitespace-ignoring comparison of the method is empty and that the project builds. A quick manual reload of comments is still worth doing: confirm the labels show the ID and count, the rings and `btn_id` toggle as before, and `IsLoading` is cleared afterwards. For the search fix, a test should load comments where some rows have a null `id` or `command`, search both columns, and check that no exception is thrown and that matching rows are still selected.